When the Duelund crossover targets are copied to the woofer, midrange and tweeter tabs, each tab graphs the copied curve. But the target data that the FRD export uses for those drivers keeps its old values. So exporting a target right after copying gives a response that does not match what is plotted. The copy should refresh the export data for all three drivers as well.

Right now the copy handlers do three things for each driver. They set the driver's target.splInterpolated from the matching Duelund curve: LP for woofer1, BP for midrange1, HP for tweeter. They add the target to that tab's graph. Then they disable the target controls. None of them touches the singletons that hold the complex data for export: LPTgtRspToFRDWfr, BPTgtRspToFRDMid and HPTgtRspToFRDTwtr. That data is filled by UpdateTargetSingletonData, which builds a new Complex array from the target's magnitude and phase. It assigns a new array rather than writing into the old one, so anything holding the previous array keeps stale values. Until that helper runs, the export simply reflects whatever target was there before.

The fix is to call UpdateTargetSingletonData for each driver, right after its target is added to the tab's graph, passing the matching singleton's Data. I'm not rebuilding the conversion inline, because the helper already holds that logic. That logic is being fixed elsewhere at the same time: it now covers the last frequency index, and it leaves points at 0 dB or below as zero. A test should copy the Duelund targets and check that each singleton's Data matches the new interpolated curves, including the final frequency. It should also check that points at or below zero stay zero.